Characters lose their speech pitch when they are loaded back from their saved dictionary form: a fractional pitch such as a slightly raised voice comes back rounded to a whole number, so the voice sounds different after loading. Also, when loading fails partway and throws, the character still ends up flagged as generated. Loading should keep the exact pitch and report failure correctly.

In both places that fill a Character from characterDictionary, speechPitch is read with Convert.ToInt32, even though the pitch is fractional. That call rounds to the nearest integer, so any non-integer pitch comes back as a whole number. Every other field in that block is a genuine integer or a string, so this is the only conversion that is wrong. Convert.ToSingle accepts whatever numeric or string form the dictionary holds and keeps the fraction, so I switch both loaders to it rather than casting, since the boxed value's runtime type is probably a double or long from deserialization and a direct cast would throw. I should confirm that speechPitch is declared as a float.

In the first loader, the catch block sets isGenerated to false, but execution then falls through to the unconditional isGenerated = true, which undoes the failure flag. Returning from the catch keeps the false. A test should round-trip a character with a fractional pitch and check that the value is unchanged, and should feed a dictionary missing a key to check that isGenerated stays false.